The stored total play time ("ukupnoVremeUApplikaciji") is inflated. Both saving player data and quitting add the whole time since startup to it, so one session can be counted more than once. Each moment of play should be counted exactly once, so the total reflects real usage.

On quit, EnergyKontroler reads the stored "ukupnoVremeUApplikaciji", adds Time.realtimeSinceStartup, and writes it back. SaveGame does the same when it builds player data. realtimeSinceStartup runs from process start, not from the last time anything was added. If a save happens and then the game quits, the early part of the session lands in the total twice. Several saves make it worse.

I'll keep one shared marker, a static float on SaveGame holding the realtimeSinceStartup value at the last time the session was counted. Each place that adds to the total adds only the time since that marker and then moves the marker forward. I prefer this to dropping one of the two writes, because either path can be the last to run before the process ends.

The marker starts at zero, so the first count still covers the session from startup. A test should run some seconds, save, build player data, quit through ZapamtiNaIzlazuIzIgre, and check that the stored total stays within 0 and the current realtimeSinceStartup.